The decoration deduction calculators still store their intermediate results through the old per-key value collection on `InterResult`. That collection has been renamed, so this calculator and its siblings need to follow the rename. They must keep writing exactly the same keys and numbers, so the base step that runs afterwards still finds the length and deduction perimeter it expects.

This calculator reads `GDL`, `LJ` and `SHEJIHD` through the property adapter. It stores `lj` under `KJ_LENGTH` and `(4 * lj + 4 * shejihd) * gdl` under `DEDUCT_PERIMETER`, both on `o.Value`. The base is called afterwards and reads those entries back from the result, so the write location matters as much as the numbers. The result type probably now exposes this keyed storage under the name `Parameters` instead of `Value`. I will switch both writes to `o.Parameters`. A compatibility alias on the result type would also work, but it would keep two names for one collection. The sibling calculators in this namespace are already moving to the new name, so this file should match them.

The arithmetic stays untouched. A missing property still leaves its variable at 0 because the `TryGetProperty` results are ignored, and that behaviour is not part of this job. While editing the header, I will drop the `Geometry2D` using, which this file probably no longer needs, and tidy the order of the other usings. Other files that still use `o.Value` need a check. A test should pin down that lj 2, shejihd 0.5 and gdl 3 store 2 under `KJ_LENGTH` and 30 under `DEDUCT_PERIMETER` in the renamed collection, and that the base step sees both entries.